The config round-trip test only opens Dialog_Config for "ap-bridge1" through the usual OpenConfig path. Opening the dialog by double-clicking a node row is never tested. The test should also cover that entry point and confirm the dialog shows the saved SSID, encryption key and IP.

Right now, after ReloadAll checks that ap-bridge1 reports 127.0.0.9, the test reopens the dialog with OpenConfig<Dialog_Config>. That helper probably goes through the menu, the same way the first opening did. So nothing shows that double-clicking a row in the node list opens the same dialog with the same data. The second opening is a good spot to switch to the double-click path, because the assertions that follow on Text_SSID, Text_EncryptionKey and Text_IP_ already pin the contents.

I select only ap-bridge1 so the double-click has a clear target. I fetch the private _nodeListView through Steps.Field and invoke its OnMouseDoubleClick with a left-button MouseEventArgs at (10,10). I do it via BeginInvoke on Main so the UI thread runs it and the modal dialog does not block the test. Then WaitForm<Dialog_Config>(20) picks up the dialog. The row hit may depend on selection rather than coordinates, which is why I select first. The existing assertions stay as they are.